Our exception handlers pass a bare magic number, 36, to Thread.Exception.Raise("BrabevexCl", ...) when they wrap an unexpected exception. Nobody reading the code can tell what 36 means, and the same literal is copied across many forms. The code should state the intent by name.

In three catch blocks of this Contabilidade form, the same thing happens. If Thread.Exception.Number is still 0, meaning nothing has been raised yet, the handler calls Thread.Exception.Raise with source "BrabevexCl", the literal 36, the exception message and the exception. It then calls Thread.Presentation.ShowException. The 36 is the generic "unexpected error" code of the BrabevexCl source, and it is repeated across the client framework and the SGE forms. I'll use the named ErrorCode.Unexpected from Brabevex.Client instead of a local constant per file, so every caller points at one definition.

ErrorCode.Unexpected must have the value 36. If it is an enum, Raise needs an overload or conversion that accepts it, so the error number reported and shown stays the same. I still need to check that. Files that don't already import Brabevex.Client need the using directive. I should check whether this file resolves ErrorCode, because its namespace does not sit under Brabevex.Client. A test should assert that raising through one of these handlers still records number 36 under source "BrabevexCl".